The two IsColumnExists overloads, one taking a SqlConnection and one a SqlTransaction, carry a leftover local named flag00. It only holds the null check on the scalar result before that value is returned. This makes simple methods harder to read. The data-access layer is being tidied the same way elsewhere. Both overloads should read plainly and behave exactly as they do now.

Each overload builds a query against [dbo].[syscolumns] that filters on the trimmed column name. It also matches the ID of the [dbo].[TableName] object from sysobjects, and both values are quoted through DataAccess.DoQuotes. It runs the query with SqlHelper.ExecuteScalar and stores o != null in flag00, then returns flag00. The local is only a pass-through with an unclear name. Returning o != null directly gives the same result. It is the same cleanup being applied to the pass-through num and returnValue locals in the other DB classes. I am leaving the sql initialisation, the query text and the quoting as they are, because the goal is readability, not a behaviour change.

The semantics stay the same. A missing column gives no row, so ExecuteScalar returns null and the method returns false. A matching row returns a non-null first column, so the method returns true. Any existing test should still pass unchanged. It should pin down true for a known column and false for an absent column or table, through both the connection and the transaction overloads.